The main form still leans on helpers from the Full_Features and Setup_Components namespaces and on System.Management for three jobs: filling the control-panel buttons for a group, running the linescan calibration program, and storing the calibration it writes. Those dependencies should go, so the form needs to do these jobs itself. Buttons must show the right text, icon and visibility per group and ion/track setup. Calibration must run the right program for Gen3 or not, then save its values as the current calibration record and show them. Otherwise buttons and calibration break once the dependencies are dropped.

The form keeps a bInfo array, a buttonName prefix for the numbered buttons in groupBox5, INI objects (sportCalIni, sportsCalIniTemp, g3lsSportsCalIni) and the Sim_Handler and Save_Handler tables. What it lacks is its own code that ties these together. Those jobs probably sit behind the namespaces I want to drop, so I will write them here against data the form already has. Then the usings for Full_Features, Setup_Components and System.Management can go. I still need to check that nothing else in the file uses them.

For the buttons I will write LoadButtons(type). It takes the count from Sim_Handler.GetButtonCount() and sizes bInfo to count + 1, so index i matches the button named buttonName + i. If a control is missing, the loop skips it and its slot stays null. A button is active only if GetButtonInfo returns something and no rule hides it. Buttons 2 to 4 hide when gBox_IonCamera is disabled. Button 3 also hides when radio_ion3 is checked, and button 9 hides when currentChoice.cData.trackType is "Gen3 Linescan". I keep the position and size in bInfo, set the text from info[0], and load the icon through GetImP(info[2], info[8] == "local"), but only if the file exists. I load the image inside a using and resize it to 24 by 24, so the file is not held open. One edge case: info[8] assumes the row has at least nine fields. If the table can return shorter rows, this needs a guard. A companion ReenableButtons enables every numbered control up to bInfo.Length - 1. It tolerates a null bInfo and missing controls, and it does not touch the null slots.

For calibration I will split running from storing. RunLSCalibration(gen3) looks up "G3LSCalibration" or "LSCalibration" in Sim_Handler.GetAllMiscInfo(). It resolves the path against sysDrive and starts the program with the quoted path of g3lsSportsCalIni or sportsCalIniTemp, then waits for it to exit. If no row matches, nothing runs and no message appears. If several rows match, each one runs. The wait blocks the UI thread. That is acceptable for a modal tool step, but it is worth knowing.

StoreLSCalibration(caller) logs the caller and reads keys from GetPathLocations("LSCal"). Each entry is a key then a section, matching IniFile.Read(key, section). It fills up to six values in a fixed order: LS_W, LS_H, LS_Framespacing, LS_Screenspacing, image_W, image_H. If the INI lacks a key, Read returns null, so the field stays null instead of throwing. The raw file text goes into content, or an empty string if the file is gone. Then it saves the row with SaveMSData and points ID_CurrentCalFile at GetLatestID("MS_Data"). Convert.ToInt32 turns null into 0 but throws on an empty or non-numeric string, so I need to check what GetLatestID returns on an empty table. This method reads sportCalIni while the runner writes other INI fields. I have to confirm that sportCalIni points at the file the program just wrote before callers chain the two.

I am choosing table-driven lookups over hard-coded labels, program paths and INI keys. The handlers already hold that data, and it lets the group string pick which buttons appear. I use the managed IniFile reader rather than anything tied to the dropped namespaces.

Tests should pin down four things. The first is button visibility for each hiding rule and for empty button info, with bInfo indexed from 1. The second is that a missing icon leaves the image unchanged. The third is that the LSCal keys map in order to the six fields, with a missing key or file giving null or empty values. The fourth is that ID_CurrentCalFile ends up equal to the newly saved MS_Data row.